The shared material-type enum now calls the emissive kind SelfIlluminated, which matches the SelfIlluminatedMaterial class it produces. The Rhino material parser still uses the old SelfIlluminating name, so it no longer builds against that library and has to be updated. Parser behaviour must not change. A Default material with emissive strength above zero should still be promoted to self-illuminated and still come out as a SelfIlluminatedMaterial. The parser's native-material update helpers also need to sit in their own source file next to the parser.

Today the parser refers to MaterialType.SelfIlluminating in two places. The promotion step sets it when a material is Default and its EmissiveStrength is greater than zero. The dispatch switch maps it to a new SelfIlluminatedMaterial with name, albedo and the other sections. Two doc comments also use the name, one on the dispatch method and one on ParseMaskTransparencySettings, which returns null when the transparency slot is inactive. The enum member is now SelfIlluminated, so these references break. I will rename both and fix the comments so the docs don't describe a name that no longer exists. I'm not adding an alias for the old member, because two names for one type would invite the same mismatch again. I do need to check whether MaterialType is ever saved or read by name, for example in stored documents or settings. If it is, renaming could affect loading older data, and I'll look for that before finishing.

The second need is structural. UpdateNativeMaterial, ParseStrawSettings and the MultiplyTextureTypeId constant now live in a separate file that declares a public partial EltadorRenderMaterialParser. For that to compile, this declaration must also be partial, with the same public modifier. Nothing else in this class moves, and the class still holds only its two injected services and no per-material state.

Tests should cover four cases. A Default material with emissive strength above zero becomes SelfIlluminated. One with zero stays Default. Dispatching SelfIlluminated yields a SelfIlluminatedMaterial whose transparency section is null when no mask texture is active. An unknown type still throws ArgumentOutOfRangeException.